In the AddDevices step of the child-DTM scan, the functionality manager sends the request carrying the "FDT" path as a direct execution request. It should instead read the child's DTM parameters so the scan can continue from that parameter data.

When currentState is AddDevices, the code builds a data array of dtmInstance, the string "FDT" and a FunctionIdentifier for "FunctionScanAddChildDtms". It wraps that array in a DtmAccessServiceObject with DtmAccessStates.ExecuteDirectRequest, passes it to Sink.FromFM on the topology events port, and clears CurrentSo. The need is for this step to fetch the child's parameters at the "FDT" path, not to execute something directly. So I switch the access state to GetDtmParametersRequest. The payload, identifier creation, port name and session id all stay as they are.

The answer will then probably come back as GetDtmParametersResponse. I still need to check that the state machine handles that response for this function identifier and still reaches the next state. I also want to confirm that the data array layout matches what the parameters request expects. A test should pin down that the AddDevices step emits GetDtmParametersRequest with the same three-element data, and that the response moves the scan forward.